The crane-game (craze) tests in the events test class run the game twice to check two closely related things. One run checks a single craze. The other checks that the second craze of a session also pays out, but it only looks at the end of the run, so it cannot tell which claim produced which balance. Please cover the whole session in one player run: each claim should visibly credit its three moon gems at the moment it is claimed, and the save should record both crazes played. Separately, the records round-trip test changes process-wide record and save state, which can leak into other in-process tests. It should run against a save of its own.

Right now `CraneCatchesAPrizeAndTheCrazeEndsPayingItOut` starts from a fresh data folder. It plays one craze, looks after the claim and expects `moonGemText: 3`, a zero silvermoontoken balance and `CrazeEventsPlayed` of 1. `TheSecondCrazeOfASessionAlsoPaysItsPrize` starts from a save seeded with two tokens, plays a shorter craze sequence twice, and only looks once at the very end, expecting `moonGemText: 6`. The second test is a superset of the first in setup and cost, yet it checks less. A balance of 6 at the end says nothing about whether the first claim paid 3 before the second began, and it leaves the prize quantity and the final "no live CraneEventScript" check to the first test.

I want a single test that seeds two tokens and builds one craze step array. That array includes the `look` after the crane stops and another `look` after `ClaimPopup.ClaimPrize`. The test concatenates it twice after the initial `wait 15`, then taps the crane once more and quits. Splitting the output on "> called ClaimPopup.ClaimPrize" gives me one segment after each claim. So I can require `moonGemText: 3` in the first segment and `moonGemText: 6` in the second, which pins each payout to its own claim rather than to the session total. The other checks carry over from the single-craze test: "ClaimPopup/Quantity: x3", "no live CraneEventScript" after the final tap, no "Exception", and a zero token balance, which now means both seeded tokens were spent. `CrazeEventsPlayed` becomes 2.0. This replaces two player runs with one, which matters because each run launches the game and waits through real seconds.

One edge to keep in mind is the segment split. `claims[1]` holds everything between the first and second claim calls, including the second craze's opening `look`. The moon gem value there should still be 3, since nothing else grants gems in that stretch, so the assertion stays honest. `claims[2]` runs to the end of the output, which is where the 6 must appear.

The records round-trip test calls `RecordsController.SetRecord` and `GenerateSerializedLists` in the test process itself. It currently primes things with `CoffeeRecord.ListRecords()` and then writes straight into whatever shared record and save state is live. Tests elsewhere in the suite also load saves in-process, so this can bleed between tests depending on order. I want the body to run inside `InProcessGame.OnASaveOfItsOwn`, which the cloud-save test also uses to load a save without disturbing the current one. So I move the body into a static `RecordsRoundTrip` method and pass it in. Whether that helper already does the record listing that `CoffeeRecord.ListRecords()` did here still needs a look. If it does not, the call has to stay inside the wrapped method.

The random-goal test builds a `MissionController` subclass, reseeds `UnityEngine.Random` across 200 seeds and calls `CoffeeRecord.ListRecords()`. All of that touches process-wide state in the same way. I take it and its `Missions` helper class out of this events test class. Where, or whether, that coverage of repeatable goals lives elsewhere needs checking, so that nothing is lost silently.

After the change, the merged craze test should pin down the prize quantity, a per-claim gem balance, the spent tokens, the count of two crazes and a clean teardown. The round-trip test should keep its existing assertions, including that unknown names throw, while no longer leaving shared state behind.